LiveOps IAP click events are silently dropped. The analysis module they depend on is never assigned, so click reports never reach the live-ops server. After setup, clicking a live-ops IAP offer should send a click report to the server, the same way event data requests do.

Right now the setup path builds networkModule from the config through NetworkModule.Create and nothing else. LiveOpsIAPClickEvent guards on analysisModule!=null before calling CustomEvent("clickEvent", ...). Nothing in this class assigns that field, so every click report is a no-op. The fix is to construct an analysis module right after the network module, in the same setup method, so that it reuses that network connection. A concrete AnalysisModule that implements IAnalysis and forwards eventId, iapId and the request id through INetwork.SendCustomEventData fits this. The alternative is to expose a setter and leave wiring to callers, but that just reproduces the current silent drop.

One edge case: Create can return null when setup fails. The analysis module would then hold a null network and throw inside CustomEvent, instead of being a no-op like the other requests. I should probably only construct it when networkModule is non-null. The now-stale comment about nothing assigning analysisModule goes. A test should check that after setup a click event reaches SendCustomEventData with action "clickEvent" and the expected keys. It should also check that a failed setup still leaves click events harmless.